The form manager storage treats the docking display type as if no style had been chosen yet. As a result, when a docking form manager is added first, it does not keep the current form style: the next manager of any other type takes it over. A real display type should never be mistaken for "unset". Only a dedicated "none" value should mean that. The first manager added should fix the style, whatever its type. The toolbar code also has to build again against the shared navigation action names, which no longer carry the "Move" prefix.

Right now `_formStyle` starts out as `DisplayType.NDOcking`. `AddFormManager` stores the manager in the `FormManagers` hashtable by its type, then sets `FormStyle` to that type only if the style still equals `NDOcking`. Because `NDOcking` is itself a display a manager can be registered under, registering an NDOcking manager leaves the style looking unset. The first manager of another kind that follows then overwrites it. The comment above the field describes exactly this "not yet chosen" role. It says NDOcking, so it needs another look once the sentinel changes.

I am switching both the initial value and the comparison to `DisplayType.None`. The factory manager's `RegisterFormFactory` already uses `None` as its "take the first type" marker, so the two places will agree. I am not adding a separate bool "style chosen" flag. The enum already has a neutral value for this, and keeping the same pattern in both managers is simpler. One edge case remains: if someone calls `AddFormManager` with `None` itself, the style stays `None` and the next manager still wins. That seems acceptable, because `None` is not a real display. Adding two managers with the same type still throws from `Hashtable.Add`, exactly as before.

The other part is mechanical. The checks on `navigationActions` in the toolbar update test the flags `MoveFirst`, `MovePrevius`, `MoveNext` and `MoveLast`. The shared `NavigateAction` enum now exposes these as `First`, `Previus`, `Next` and `Last`, so the bit tests need the new names. The button handling inside each branch stays as it is. Anything else in the project that still uses the old names probably needs the same rename and is worth searching for.

A test should check three things. First, the storage's style starts as `None`. Second, adding an NDOcking manager first sets the style to NDOcking, and adding a DevExpress manager afterwards leaves it there. Third, adding DevExpress first makes DevExpress the style.